In the ApplicationPaths constructor, the local variable that holds the base path before environment variables are expanded is named as if it came from configuration. It actually comes from either the registry BasePath override or the built-in default. The name misleads anyone reading the validation and expansion logic. Rename it so it says what the value is: the raw, unexpanded base path. Behaviour, exception text and the resulting paths must not change.

Today the constructor reads "BasePath" from the LocalMachine registry key. If that value is non-empty it uses it and sets BasePathIsFromRegistry to true. Otherwise it falls back to Constants.DefaultBasePath and sets the flag to false. Either way the value goes into basePathFromConfig, which is then checked for leading backslashes, forward slashes or a "file://" prefix, and finally passed through Environment.ExpandEnvironmentVariables into _basePath. No configuration file is involved at any point. The name suggests a source the value never has, and it hides the one property that matters here: the value is still unexpanded when it is checked and reported.

I'll rename it to unexpandedBasePath everywhere it appears: both branch assignments, the three StartsWith checks, the exception message interpolation, and the expansion call. That contrasts it clearly with _basePath, which holds the expanded form. A name like registryBasePath already exists for the raw registry read, so it would collide and would be wrong in the default branch. The variable is local, so nothing outside this constructor needs updating. Since this is a rename only, existing tests should pass unchanged. The one thing worth confirming is that the exception message still shows the raw, unexpanded base path.